Deleting several selected parameters in the filter function editor does not work reliably. The delete command removes parameters from the grid's source while it is still walking the grid's own selection. Selecting any number of parameters and deleting them should remove all of them, without errors or skipped rows.

The delete button probably hands dgParameters.SelectedItems straight to vmFilterFunctionEdit.DelParametersCommand. Each parameter the command removes leaves the grid's source, so it also drops out of that live selection while the command is still walking it. That leads to a "collection was modified" failure or to rows being skipped. The fix is to give the command a list of its own, built before anything is removed. I'll use a Click handler in the view. It takes the DataContext as vmFilterFunctionEdit, collects the selected items with OfType<FilterFunctionParameter>().ToList(), and calls CanExecute and then Execute with that list. The XAML button then needs to use this Click handler instead of a Command binding, and that still needs checking.

The vmAvailableValue removal has the same problem, and there the view model walks a copy of what it is given. I could do the same inside DelParametersCommand. Copying in the view keeps the command unaware of the grid and also drops any selected item that is not a FilterFunctionParameter. If the DataContext is not the view model, nothing happens. An empty selection passes an empty list to CanExecute. A test should select several parameters, delete them, and check that all of them are gone and no exception is thrown.